The ad event handlers in YouappiWrapper name their parameter AdUnitEventArg, which is the same as the type name. Even the error handlers, whose parameter is really an ErrorEventArgs, use that name. So a line like AdUnitEventArg._errorCode reads as if it used the wrong type, and a careless edit could go wrong. Every handler's parameter should have a plain name that matches what it holds: one name for the ad-unit argument and another for the error argument. The messages and the ready flags the handlers set must not change.

Every anonymous delegate wired to interstitialAd, interstitialVideoAd and rewardedVideoAd declares its second parameter with the identifier AdUnitEventArg. In handlers for LoadSuccess, AdStarted, AdEnded, CardShow, CardClose, AdClick, VideoStart, VideoEnd and Rewarded, the declaration reads "AdUnitEventArg AdUnitEventArg". That compiles, but the parameter name hides the type inside the body. In LoadFailure and ShowFailure the parameter type is ErrorEventArgs and the name is still AdUnitEventArg. The LoadFailure bodies then read AdUnitEventArg._errorCode and AdUnitEventArg._errorMessage. A reader would take those as fields on the ad-unit type, when they are fields on the error argument.

The fix is a rename and nothing more. Handlers that take AdUnitEventArg get the parameter name args. Handlers that take ErrorEventArgs get error. The three LoadFailure bodies are the only places that use the parameter, so they change to error._errorCode and error._errorMessage. Every other body ignores its second parameter, so renaming it there changes only the signature. I could use a discard or drop the parameter list from the anonymous method, since C# allows "delegate { ... }" when the parameters go unused. That would make the unused handlers look different from the ones that use their argument, and it would remove the type from view. Keeping an explicit typed parameter with a short name keeps every handler the same shape and still shows which event args each event carries.

No behaviour changes, and I should keep it that way. Each handler's log text appended to _tDebug.text stays word for word. The flag updates stay as they are: _youappiInterstitialAdsReady, _youappiInterstitialVideoAdsReady and _youappiRewardedAdsReady. The reload in interstitialVideoAd.AdEnded stays, and so do the clear-without-reload paths on ShowFailure. The comments next to these handlers describe that reload and flag timing, and they remain accurate. I won't touch the "##CardShow interstitial video" string or its missing space either. Fixing text is outside this rename.

One edge case matters. The name args must not collide with anything in the enclosing method's scope, because an anonymous method parameter cannot shadow a local or a parameter of the outer method in C#. If the outer method has a local named error or args, the compiler will reject it. I still need to check the start of that method. Also, each handler's ErrorEventArgs must be the SDK's type and not System.IO.ErrorEventArgs. That depends on the usings, and the rename leaves it unchanged.

The same cleanup applies to other scripts with cryptic local names: nv in UpdatePivot, _tempCamBottom in ToppingSlot's OnDrag, and tLV and add in CustomerClass's cooldown setup. They get names that say what they hold, such as newPosition, dragPos, toolsLevel and patienceBonus. Those renames are also purely local. The only risk is missing a use, and the compiler would catch that.

There is little to test beyond a successful compile, since no logic moves. A useful check is an editor or device run that triggers a load failure on each unit and confirms the debug text still shows the error code and message. That proves the three bodies now read the error argument's fields correctly. A normal load, show and end cycle per unit should still log the same lines and flip the ready flags at the same points as before.